The wood casement frame and stop BOM code in BillOfMaterials_Frame_Sash no longer builds against the current shared library. It still imports the old `SharedLibrary` namespace. It also still refers to the segment and settings types as nested members of `CalcComLengthHelpers`, which the library apparently no longer provides. The code should build against the library as it is now, with the same results as before: the same frame and stop offsets, thicknesses and joints, the same segment rotation, and the same cut lengths and instructions on every stop part.

The wood casement paths work with two types, a per-component settings record and a per-side segment. `GetOffsets_Frame_WoodCasement` and `GetOffsets_Stops_WoodCasement` each build a settings record from the series name, orientation and profile. Their doc comments say only specific profiles set values and everything else stays at zero offsets with Miter joints. `CreateBOMParts_CasementStops` takes an array of stop segments and reassigns that parameter to the output of `CSSharedFunctions.RotateCompSegments`. It adds one stop part per segment. It then fills cut lengths for any part without a "Cut Length" instruction by calling `CalcComLengthHelpers.CalcCompLengths` on the already rotated segments, rotating again, and populating instructions. Every type reference in these members is written as `CalcComLengthHelpers.CompSettings` or `CalcComLengthHelpers.CompSegment`. The file imports `SharedLibrary`.

The shared library this code builds against probably exposes these types under `WeltaRia.PKLibrary.SharedLibrary` now, and probably as top-level types rather than types nested inside `CalcComLengthHelpers`. If so, both the import and the qualified type names fail to resolve. I should confirm the exact namespace and that `CalcCompLengths` is still a shared member of `CalcComLengthHelpers` before editing. The call site assumes the method stayed where it was and only the types moved.

The smallest fix is to change the import to the fully qualified namespace. Then every `CalcComLengthHelpers.CompSettings` and `CalcComLengthHelpers.CompSegment` in the signatures, locals and loop becomes the bare type name, and the `CalcCompLengths` call keeps its qualifier. I considered adding a namespace alias so the old qualified names keep working. That would hide the fact that these are no longer nested types, and a reader would look for them in the wrong place. I also considered qualifying each reference with the full namespace. That is noisy when a single import covers it. The other partial class files of `BillOfMaterials` and `CSSharedFunctions` probably need the same treatment. Whatever `RotateCompSegments` and `WoodGetFrameCompSettings` declare has to match the new type for the assignments here to compile, so I need to check those signatures.

One spot needs care. The stop loop declares its iteration variable with the name `CompSegment`, so with the type unqualified it reads `For Each CompSegment As CompSegment`. VB allows a local to share a type's name: the `As` clause binds to the type, and references inside the body bind to the local. I want to be sure nothing in the loop body relied on `CompSegment` meaning the type, such as a shared member access or a `New`. Renaming the variable would be cleaner. I'll leave it for now to keep behaviour and the edit narrow, and watch for compiler warnings.

Nothing about the logic should move. The rotation still happens once before the part loop and once per part after `CalcCompLengths`. The comment's claim that both loops see the segments in the same order still holds. Profiles 4060 and 4061 still fall through to zero offsets and Miter joints, and the frame offsets for the other profiles are untouched.

For verification, the project must build with no unresolved types in these members. A BOM regression on a wood casement unit should give the same stop part count, profiles, cut lengths and "Parent Assembly" instructions as before. The case worth checking explicitly is a part that already carries a "Cut Length" instruction, which must stay untouched. It is also worth running a non-rotated hinging case to confirm segment order did not shift.